Quitting the app in the middle of a level currently behaves as if the level were cleared. The game saves the player under the next level and unlocks it, so a player can skip levels just by closing the game. Quitting before the level is finished should save the player's position under the current level and unlock nothing. Separately, the success dialog opens after a fixed half second and ignores the delay the level-finish call asks for. It should honour the requested delay. The level tests should reflect both behaviours.

Right now `OnApplicationQuit` in `GameSetup` saves the last position with `LevelSelection.LevelSelect + 1`. It also raises the mission's `LevelOpen` value whether or not the level was won. I want both steps to depend on `isLevelFinish`. An unfinished level should save under the current level and leave the unlock alone. A finished one should keep today's behaviour. The finish path also calls `LevelFinishDelay(0.5f)` with a hard-coded value. I'll pass `timeDelay` instead, which is probably the value given to `LevelFinish`, so the tests' `LevelFinish(1f)` should open the dialog after about a second.

Several tests in this file depend on the old timings and outcomes. The `Finish` helper waits 0.6 s after `LevelFinish(1f)`, which is no longer enough, so it needs to wait past one second; 1.1 s leaves a margin. J10 checks that the dialog is hidden at 0.4 s and visible 0.2 s later. That window has to move so it is hidden at 0.9 s and visible at 1.1 s, and the comment should say 1 s.

The quit test asserts `PlayerLastLevel` equals 2 after `EngineHost.Quit()`, but the level there is never cleared. Under the new rule that value should be 1. To check that the position is really saved, and not only the level, I'll move the player to a known spot before quitting and assert on the `PlayerLastPosition` string. I expect `SaveLastPosition` to store the vector's default two-decimal text, giving "(5.00, 0.00, 6.00)"; I still need to confirm that format. The test should also keep checking that restart still works after the quit.